The Winter and Summer level-selection screens, and the per-level star buttons, always show each level's general Stars value. Each season has its own star count, so a player's Summer or Winter progress never shows up. Each season's screen and buttons should show that season's stars.

Right now the Winter selection loop reads l.Stars to decide whether to show the three empty stars (anything other than -1) and how many full stars to turn on (more than 0, 1 or 2). The Summer screen does the same. The level data probably keeps separate SummerStars and WinterStars counts, but the screens ignore them, so a season's earned stars never appear. The fix is to read l.WinterStars in the Winter screen and l.SummerStars in the Summer screen, keeping the same -1 and threshold rules.

ButtonScript needs a fix too. It chooses by myLevelNumber: below 30 it uses Stars, below 50 it uses SummerStars, and otherwise WinterStars. The test should set SummerStars to 2 on level 30 and WinterStars to 2 on level 50. It should then check that star-2-full is active and star-3-full is not, and that Star2 is interactable and Star3 is not, before it taps through to the tutorial.